The ModelAP entry validators still report several failures at Critical severity: a missing "other" chemical composition description when one is required, interim destinations that are missing or all blank, and a chemical composition not found in the lookup. Across the validation layer, severities are being brought onto a reduced set, with Critical folded into Error and Information renamed Info. These validators need to report the same failures at Error so they match the rest of the ModelAP rules and keep building against that severity set. The Warning-level checks should stay as they are.

This file validates export and import entries. Two copies of ValidateOtherOption call ValidateConditionIsTrue on "OtherChemicalComposition" with Entry2a6OtherRequired at Critical when "other" is required but not selected or described. The export validation calls ValidateConditionIsFalse on "InterimDestinations" at Critical when the list is null or no item has a non-blank Description. Both the export and import paths call ValidateLookupKey on ChemicalComposition against "Model ChemicalCompositions" at Critical. Destination and exporting-state lookup misses are only Warnings, and ExportDate and ImportDate go through their own date checks.

The reason for the change is the severity consolidation that the sibling validators are also going through. Quantity checks move from Critical to Error, and every Information becomes Info. Critical is probably being dropped from ValidationMessageType, so each remaining use here must move to a grade that still exists. Error is the natural target. It is the strictest grade left, and other ModelAP rules already use it for missing required data, such as the reporting-period and plan-type checks. I could map Critical to Warning instead, but that would weaken rules that are meant to block, so I am keeping the meaning and changing only the name of the grade.

The edge cases are in how the rest of the code treats severities. Anything that counted or filtered Critical results, for example to decide whether a declaration can be submitted, probably needs a look to confirm that Error now carries that weight. The conditions themselves stay exactly as they are. A list with one described interim destination still passes, a null list or all-blank descriptions still fail, and isOtherIsRequired is still consulted only when it has a value. Several comments in this file still describe these rules as Critical, for example "Fails at Critical level" and "An unknown composition is Critical". They should be reworded to say Error so they don't mislead.

Tests should pin down four cases. An unknown ChemicalComposition on both the export and import paths yields Error. Blank or null InterimDestinations yields Error under the "InterimDestinations" key. A required but missing other-composition description yields Error under "OtherChemicalComposition". An unknown Destination still yields only Warning. It would also help to assert that nothing in this file emits a severity outside the reduced set.